On the older players screen, the playoff filter breaks things. With it on, a new player can get the number of a hidden player and overwrite them. Taking a box held by a hidden player, or clearing positions, throws or leaves that player's position set. Two more faults: screens from earlier visits keep reloading whenever player data changes, and after a reload, adds and removes no longer refresh the all-delete and auto-set actions. Clearing the form after an add also fails to blank the home-kana field on screen. All of this should work whether or not players are filtered out.

The view model keeps one list, PlayerDatas, and uses it for two jobs. It is what the grid shows, and it is also where every lookup by PlayerNo goes. When the playoff filter is on, PlayerDatas holds only playoff players, so both jobs fail. PlayerDataAddCommand takes the highest PlayerNo in that list and adds one. With players 2 and 3 hidden, it picks a number that a stored player already has. The box-assignment path in row editing finds the box's previous owner with FirstOrDefault and then writes wkPData.Kumi, which throws a null reference when that owner is hidden. The clear-all loop and the box move both use First, which throws. PlayerClearBox uses FirstOrDefault and skips a null result, so a hidden player quietly keeps their Kumi and KumiOfNumber.

I want the grid to stay filtered, so I am leaving PlayerDatas as it is. Numbering now goes through PlayerDataMethod.GetPlayerData(), which covers every stored player. Each lookup tries the loaded list first and falls back to storage only when the player isn't there. Visible players then stay the same instances the grid binds to, and a lookup only reads from storage when the filter has hidden someone. Loading all players unconditionally would also work, but it would replace the grid's objects for no reason. The max-plus-one rule stays, gaps are still not reused, and an empty store still gives 1.

The sync problem comes from the region creating a fresh view model on each visit. The region drops the old one without telling it, and PlayerDataSync is shared. The old -=/+= pair only guards against calling Initialize twice on the same instance, because it removes this instance's own delegate. The previous visit's delegate stays attached, so every stale screen reloads on each change. I can't hook a navigation-away callback that the region never raises. My plan is a static field that remembers the handler attached last. Initialize removes that handler, stores its own, and attaches it. On the first visit the field is null, and removing null is harmless. The other players list view model has the same issue and gets the same treatment.

The CollectionChanged handler is attached in Initialize to the collection loaded there. A reload assigns a new ObservableCollection, so later adds and removes fire on an object nobody listens to. Moving the subscription into the PlayerDatas setter keeps the handler on whatever collection is current. The -=/+= in Initialize still stops it from being attached twice. The setter unsubscribes the old collection before SetProperty, so it needs playerData to start out non-null and never be assigned null. I still need to check the field initializer and what GetPlayerData can return. The comment in Initialize should now say that a reload raises no collection change, which is why PlayerDataSync_PropertyChanged still calls the CanExecute helpers itself.

The last fix is small. The form reset assigns newPlayerHomeKana directly, which skips change notification, so the field on screen stays filled. It should go through NewPlayerHomeKana like the other fields.

A test should set up four boxes with players 2 and 3 placed, player 1 marked playoff, and the filter on. Adding a player must give number 4 and leave player 3's name intact. Putting player 1 into box 2 must move player 2 out. Clearing all positions must clear every player and every box. A second test should build two screens in a row and check that only the later one reloads when the data changes.